The code checks for the zalmeNia data system by comparing DataSystemID with a bare 3 in many places: validation, the facility copy, the info panel, icon choice, schedule creation and tests. A reader cannot tell what 3 means, and the value is easy to mistype. Each check should name zalmeNia instead, with no change in behaviour.

Right now FacilityValidate always checks that name and identifier are filled in. It checks the follow-up and expiry days and the tokens only when _currentFacility.DataSystemID == 3. The summary comment says "when DataSystemID is 3", which tells the reader nothing. Other places in the solution compare against the same 3, and only a few add a "//zalmeNia" note. So the meaning lives in scattered comments, and a typo would just quietly turn the checks off.

I'll compare against the named SystemConstant.DataSystemID.zalmeNia member, cast to int. Adding a local constant in each file would be no better, because everything would still depend on the same number. I'm assuming the enum member has value 3. That needs checking, or behaviour changes. I'll update the comments to say zalmeNia. Files that don't already import ixnoLio.Constants need that using added. Tests that build facilities or schedules should use the same member. A test should confirm that the delay and token checks run for zalmeNia and are skipped for any other system.